When Fang faces left, his fire-line detection ray starts from the wrong point, and the dragon attack spawns on the wrong side of him. Both should mirror correctly with his facing so that detecting enemies and attacking work the same in either direction.

The detection ray's origin is built as position plus fireLineDetectOffset times direction. Because direction is a scalar facing, this scales the whole offset vector. When facing left it flips the x component as it should, but it also negates the y component, so the ray starts below (or above) where it should and can miss or hit the wrong bodies. The dragon spawn has the opposite problem: its offset is Vector2.right times DRAGON_OFFSET_X and never takes direction into account, so the dragon always appears to the right.

The fix is to mirror only the horizontal part in both places. For the ray, I build a new Vector2 from fireLineDetectOffset.x times direction and an unchanged y. For the dragon, I multiply the offset by direction. The destination of the ray already uses detectRange times direction, so it stays consistent with the mirrored source. A test should place an enemy to Fang's left and to his right and check that the ray starts at the same height in both cases, and that the dragon spawns at mirrored x positions.